In ChatView, the loop that instantiates pending chat items keeps the index of the first not-yet-instanced item in a variable called `flag`. The name hides its purpose and makes the batching limit hard to follow. It should be renamed for readability, with behavior left exactly as it is.

The loop walks `itemList`, and the first time it meets an entry whose `instanced` is false it stores that index in `flag`. It then instantiates only entries with `i < flag + MAX_INSTANCE_ITEM_COUNT`, positioning each at `-totalHeight`. Afterward, `flag != -1` decides whether `content.sizeDelta` gets updated. So `flag` is not a boolean-style flag. It is the index of the first uninstanced item, and it also serves as a "found anything" sentinel through -1. Calling it `firstIndex` states both roles honestly.

This is a pure rename inside one method, and every use gets changed together: the initialization, the -1 check, the assignment, the batch bound, and the final size check. Nothing else in the file should refer to a local, though I'll still grep to be sure. Behavior must not change. The batch size still counts from the first uninstanced item, and content height is still updated only when one exists. Existing tests covering incremental instantiation should pass unchanged.